Saving a new auto install and update time on the console's Settings page does not take effect: the scheduler keeps running on the previously saved schedule. Saving should make the scheduled install and update run at the hour and minute just saved, without anything else needed.

In SavePackageAutoInstallAndUpdateSettings, the LogErrors block stops and restarts _autoInstallAndUpdaterManager with _host first, and only then calls _packageAutoInstallAndUpdateProvider.Save. The manager probably reads its hour and minute from the provider when it starts, so it comes back up with the old values, and the new settings only apply after some later restart. I'll call Save first, keep its result, then do the Stop and Start, and return the saved result. That keeps the return value the same and only changes the order. I'll leave the validation delegate as it is.

To test this, the integration driver needs a way to save a schedule the way the Settings page does. It should return the dashboard's counters from NumberOfAutoUpdates and NumberOfAutoUpdateErrors. The test schedules one minute ahead and waits up to 90000 ms for the "Scheduled package install and update started" log line. It then checks that both counters are 0 and that the served test.scheduled package, which is marked ForceInstall but not licensed, does not show up in the service list afterwards.